Skill-specific behaviour in BlockBox, and in Ball and BallCollider, is chosen by comparing the skill type against bare numbers such as 7, 9 or 11, mostly with a comment saying which skill each means; one check on 9 in Ball has no comment at all. These are easy to get wrong and hard to read. The checks should name the skill they mean, with the same behaviour as now.

Right now SetSkillBall in BlockBox branches on GameStage.Inst.csvSkillInfo.skillType == 7 for the electric effect and == 11 for claymore. Only a trailing comment ties each number to its skill. Ball and BallCollider do the same with 3, 9, 10 and 12. If a comment drifts or someone types the wrong number, nothing catches it. I'm replacing every literal with a cast from a named Const.SkillType member: Electric, Claymore, IronBallBomb, GigaBallBreaker, DynamiteBaseball and Fordiffi. I keep csvSkillInfo.skillType as an int and cast at each comparison. Changing the field's type would touch the code that loads the CSV and everything else that reads it.

The enum values have to equal the numbers they replace, or behaviour changes without any error. Electric must be 7, Claymore 11, IronBallBomb 9, GigaBallBreaker 3, DynamiteBaseball 10 and Fordiffi 12. A small test should check each member against those numbers. That pins the mapping to the skill data.